The helpers in the dbImportExport partial class have short names like ivt and iua through iuz. These names say nothing about what the helpers do. Anyone reading a CompareTo, GetHashCode or Equals on gen_data, file_data, AdLibrary, AddRecord, xml_tabble or the other records has to jump to each helper to learn whether it compares, hashes or tests equality, and whether it takes a caller's comparer. The same is true for the helper that builds optional XML attributes. I want each helper to have a name that states its purpose, and all behaviour to stay exactly as it is today.

Today every record type has a static rest or all method that packs its trailing fields into an object array. Each type then has a pair of helpers that pass those arrays to cmpFields: one passes null, the other passes the caller's IComparer. The gen_data and xml_favorite_folder pairs start from 0. The file_data, common_data, AdLibrary, AddRecord, UsageRecord and RecentUsageRecord pairs take a prev result from the caller and pass it on. xml_tabble has a fuller set: two compares, a hash through hashFields, an equality that takes a comparer, and an equality that first checks b for null and then uses GenericEqualityERComparer. Separately, ivt returns an empty attribute list when the option is null, and otherwise returns one attribute named name holding f of the value. None of this can be guessed from names like iuk or iuw, and that is the whole problem.

I will keep this a pure rename. I could inline the helper bodies into the CompareTo and Equals methods, or fold the per-type pairs into one generic helper. Inlining would spread the cmpFields, hashFields and eqFields calls across many overloads. Merging does not fit well, because the signatures differ: some take prev and some do not, and the parameter order differs between the compare, hash and equality forms. Keeping every signature as it is, including the unused object u parameter, means the only risk is a missed call site.

The naming scheme needs to carry two distinctions. First, a helper that only settles ties after the caller has already checked leading fields gets "Tail", as in compareGenDataTail or compareFileDataTail. The xml_tabble helpers cover every field through all, so they get plain names: compareXmlTabble, hashXmlTabble, equalsXmlTabble. Second, any compare or equality variant that takes an IComparer or IEqualityComparer ends in "WithComparer". That gives equalsXmlTabbleWithComparer for the comparer-taking equality and leaves equalsXmlTabble for the one with the null check on b. ivt becomes optionalAttribute, which matches its summary comment.

Every caller has to follow. The xml_tabble overloads of CompareTo, GetHashCode and Equals call these helpers, and so do the xml_favorite_folder compares. The gen_data and file_data CompareTo methods call them, as do the AdLibrary and AddRecord compares. Several comments name the old helpers, for example "Ties are settled by iua", "passed on to iuc as res", "passed on to iuh" and "on to iuj". Those comments must be reworded too, or they will point at names that no longer exist. The callers of the UsageRecord, RecentUsageRecord and common_data pairs, and the export builders that use ivt, still need a look. The helpers are internal, so a full build of the assembly should catch any call I miss, as long as nothing reaches them by reflection. That is probably not the case, but I want to check it.

The edge cases here are about keeping behaviour, not changing it. For file_data, a smaller usage count returns early. An equal or larger count goes on as res to the tail helper, and that handoff must stay intact. For AdLibrary, only a negative AddedDate result returns early. The null check on b in the plain xml_tabble equality must also survive, as must the tableName check that runs before the comparer-based equality.

A test should pin down the behaviour the names now describe. Sorting lists of each record type should give the same order as before, including ties decided in the tail fields. xml_tabble hash codes and both equality paths should give the same results. The optional-attribute builder should return an empty list for a null option and a single correctly named attribute otherwise.